In the spectrum arithmetic branches (add, subtract, multiply, divide), the spectrum built from the chosen series sample is held in a local called `spc1`. It sits next to `spc` and `tspect` in the same loops and reads like a sibling of `spc`, so it is easy to confuse the two or mistype one for the other. That makes these operations hard to read and review. Please give this local a name that says what it is: the reference spectrum that each row is combined with. Behaviour must not change.

Each of the four operations has the same shape. When `param[0] > -1`, it sets `sm.Param` to the selected series' name and builds a Spectra from that series with `Serie2spc`. It then walks every row `j` of `tspect` and every wavelength index `i` up to `spc.nw`, and combines `tspect[j, i]` with element `[0, i]` of that spectrum. Addition also applies a `factor` of 1f. The local is called `spc1` in all four places. Inside the inner loop it sits next to `spc.nw`, and the two differ by one character even though they mean different things: `spc` is probably the spectrum being edited, while `spc1` is the operand taken from the series.

I'm going to rename `spc1` to `refSpectra` in the add, subtract, multiply and divide branches. That name says the object is a whole Spectra used as the reference operand. I looked at renaming `spc` instead, but it is probably used far beyond these blocks, so that would be a much larger and riskier change. A shared helper that hides the four loops would also cut the noise. However, the multiply and divide branches have their own unit-handling code after the loop, so that is a separate refactor and not part of this clarity fix.

Each declaration is local to its own `if` block, so the four renames don't collide with each other. I need to make sure no other `spc1` in those blocks is left behind. The unit-handling code after the multiply and divide loops should be checked to confirm whether it still refers to the old name; if it does, it must be renamed as well or it won't compile. The `else if (param[1] > 0)` branches don't use this local, as far as the context goes, but I'll still check them.

Since this is a pure rename, the tests should confirm that nothing moved. Adding, subtracting, multiplying and dividing by a selected series sample should give the same `tspect` values and the same `sm.Param` as before. For multiply and divide, the resulting unit should also stay the same.